The general information test skips the Prevention entry and only checks that Risk Factors expands. A regression could then go unnoticed: Prevention might fail to open, or might stay open and affect the next entry. The test should cover Prevention's content and Risk Factors' body text, not only its Play Audio count.

Right now the test checks the first entry's text ("Osteoporosis, or porous bone") and its single Play Audio button. It then taps "label: Risk Factors" and checks two things: that two lines end in Play Audio, and that the arrowIcon rotation on AppData.GeneralInformation[2] is 180. Nothing checks Prevention, and nothing checks the text Risk Factors shows. I will tap "label: Prevention" and assert that "label: Life-Stage Group" appears. Then I tap it again to collapse it, so the existing count of two Play Audio buttons stays correct. After the Risk Factors tap I will assert "label: • Age: The older you are".

The second Prevention tap is the main risk. If collapsing fails, the count of two would probably break. I keep the collapse instead of rewriting that assertion, so the test also confirms that a second tap closes an entry. The login test gets a similar tightening: typing an email should clear the email error straight away.